The code that adds a company to the recent-companies list uses two local names, CompanyObj and CompanyObject, which differ by only a few letters. One holds the row read from SQLite and the other holds the new recent-list entry, so the two are easy to confuse when reading or editing. Give these locals names that say what each one holds. Keep the behaviour exactly as it is. This belongs with a wider cleanup of vague local names across the app.

Right now the method sets IsDefaultCompany to false on every entry in RecentCompanniesColl. It then reads the first company row through Dapper.SimpleCRUD.GetList<company> into CompanyObj. If hide_Company is null or false, it builds a RecentCompannies object called CompanyObject. That object gets its name, path, startup flag, last_date_of_entry and a financial-year string made from Period. The object is added to the list, and the list is re-sorted by LastAccessed. The logic is fine. The trouble is the pair CompanyObj and CompanyObject: the names barely differ, and neither says which is the database row and which is the view-model item.

I'll rename them to companyRow and recentCompany. That matches the lower-camel style used for other locals in this cleanup, such as fileName, trayIcon and authenticationService. I'm keeping it a pure rename. I could also tidy the null-check, the HasValue ternary, or the unguarded FirstOrDefault and last_date_of_entry.Value accesses, but changing those here would mix a behaviour change into a naming pass, so I'll leave them alone.

Both variables are locals inside this block, so nothing outside the method refers to them. The only risk is missing a use, which the compiler would flag. No new test is needed for the names. A check that adding a non-hidden company puts one entry with the right name, path and financial year into the sorted list, and that a hidden company adds nothing, should still pass unchanged.